A location-based field value check has a gap. When the target cell was never written into the sheet, the check never reports that the blank cell sits at the given row and column. That cell is exactly the missing value the rule exists to catch. Such cells should be treated as empty and reported like any other blank cell, with their row and column.

In FieldValueProvider, the cell lookup resolves the column string. It is either a numeric index, or a column name turned into an index through ChineseAphabet and a header lookup. Then it calls sheetRow.GetCell with the default policy. NPOI returns null for a cell that was never stored, and this method also returns null when the column name can't be found. So a physically absent cell looks the same as "no such column". The caller then probably drops it instead of flagging an empty value. Passing MissingCellPolicy.CREATE_NULL_AS_BLANK on both GetCell calls gives back a blank cell. The existing empty-value comparison can then report it with its row and column. I'd rather do that than null-check at every caller.

The cost is that lookups now create blank cells in the in-memory row. That seems acceptable for validation, though any code that writes the workbook back out would need a look. The null returned for an unknown column name stays as it is.

Alongside this, an empty ColIndex in FieldValueLocationValidateProvider should check every cell of the row. The loop runs up to LastCellNum, and because of the new policy, gaps inside that range become blank cells too. Tests should pin down two things. A never-stored cell at row 2, column C is reported as ("2", "C"). A whole-row check flags the one blank column.